The template-processing code reaches into the source package and the part writers through members whose names say nothing: fxt, fxu, fxv, fxq, ens, avl, avm and similar. Anyone reading the tag parsing, the part-scope checks or the fragment bookkeeping has to trace each member back to its definition to learn what it holds. The members should carry names that describe their role, such as replacement data, tag cache, part index table, entry lookup and tag count. Behaviour must stay exactly as it is. This is a readability and maintenance fix, not a functional one.

In this file, every call to TagHelper.ParseTags passes Source.fxt and Source.fxu as the replacement data and the tag cache. That covers start and end elements, the value bindings, the edits, the ranges and the attribute values. Part positions come from Source.fxv, indexed by a PackagePart. That happens both when a part is entered and in MatchesPartScope, which reads the table only when the writer's package is not the current part. The first entry at or after a range's first row comes from v.ens, where -1 means the node is skipped. The fragment check compares f.Writer.avl() against a saved count to tell whether a tag was used up. None of these names tells the reader any of that. The comments around them do the explaining, which is a sign the names are not pulling their weight.

The problem is naming, not logic. The members are used across several files. The renderer reads Source.fxq for the package indexer, Source.fxv again when generating parts, and Writer.avm when it sums group offsets. The sheet builder reads indexer.day for relationships. A reader of any one file has no way to tell these apart without opening their declarations. I want to give each one a name that matches its role: Replacements, TagCache, PartIndexes, Indexer, IndexOfEntryFrom, TagCount, GetGroupIndex, Relationships, Name and RemoveCellValue.

I could keep the old members and add well-named forwarding properties beside them. That would shrink the number of touched lines, but the project would be left with two names for every concept, and nothing would stop new code from using the opaque ones. A clean rename at every call site is better. It is mechanical, the compiler will flag any site I miss, and it leaves one vocabulary. Declarations and all callers have to change together in this file, the renderer, the sheet builder and the other places that touch these members.

The change must not alter behaviour. The reference comparison in MatchesPartScope stays a reference comparison, and only the index table it falls back to gets a new name. The -1 sentinel from the entry lookup keeps its meaning, so the skip logic and its comment still hold. The tag-count comparison that triggers f.Tags.Remove and RebuildTags from h + 1 must compare the same quantity as before. Likewise the strict flag and each callback passed to ParseTags stay as they are: TryProcessMatch, ProcessSection, ProcessAttributeMatch and ProcessAttributeValue.

One risk remains. If anything looks these members up by name through reflection, serialization or string-based binding, a rename would break it silently rather than at compile time. I still need to search the project for the old names as string literals before calling this done. Accessibility should not change either. If a member was internal it stays internal under its new name.

For tests, the goal is to show that nothing observable moved. Rendering a representative set of templates should produce identical output before and after. That set should cover tags in start and end elements, edits, ranges with attribute values, tags spread across multiple parts, and a fragment whose tag gets consumed. The part-scope ordering should also be checked across parts, including the path where the writer's package differs from the current part. Any existing tests around tag parsing and part ordering should pass unchanged, since no test expectation ought to need editing for a rename.